GameController has collected some dead and confusing code that makes it harder to read than it should be. The globalTime field declaration is split across two lines. There is an empty else block. There are no-op arithmetic expressions like dividing by 1. The two gold-granting methods each have an if/else on money < 10000 whose branches do exactly the same thing. I want these tidied so the code says what it actually does. Gameplay must not change: crit chance, gold awarded, statistics, achievements and saving should all behave exactly as they do now.

The two gold-granting methods compute adsValue from the multipliers and store money + adsValue in a local buffer. They report adsValue to StatisticsManager and AchieveManager, then branch on money < 10000. Both branches assign money = buffer, so the condition has no effect. The threshold looks like a leftover hook for different behaviour that never got written. Keeping it suggests a rule that doesn't exist and invites someone to "fix" one branch by accident.

The simplest faithful rewrite is money += adsValue in both the reward method and AddTapMoney, with the buffer local dropped. The order is unchanged: stats and achievements are still recorded before money is updated, then Save and UpdateCurrencyGold run. The buffer was computed before the stat calls. If those calls changed money, the old code would have overwritten that change with the pre-call value, whereas += keeps it. They probably don't touch money, but that is worth a quick check.

The other cleanups are purely cosmetic. Dividing CardManager.Instance.bonuses[2] by the integer 1 is the identity for either a float or an int, so removing it leaves critChance the same. The existing comment about percentage points still holds. PlayerRightOptimized(2 / 1f) already evaluates to the float 2, so passing 2f is equivalent. The empty else after the tutorial check and the line-broken globalTime declaration can simply go. I'm not extracting a shared helper for the two gold methods. They use different multipliers, only one plays a sound, and merging them is a separate refactor beyond this scope.

No other callers need to change, because no signatures change. A test, if one exists for this controller, should pin down behaviour at and around the 10000 money boundary. From balances below and above it, both methods should add exactly the multiplier product times the argument. Stats and achievements should still receive the same adsValue. CalculateCrit-style checks should confirm critChance equals critBase + max(crit1, crit2) + bonuses[2].